On the team selection screen, most buttons open pages through the page ids grouped under `UIPageType`. These are placeholder numbers from 120001 upward that sit above every real `UIPageIDs` value. They do not match the ids the page manager uses for the real pages. The affected buttons include badge, fellow detail, relation, fellow and captain change, ship info and ship change, equip master, gem info, change and upgrade, equipment detail, adjutant and star/training master.

Each of these buttons should open the same real page the rest of the game uses for that feature. The parameters should stay as they are. Until this is fixed, the screen cannot reach those features reliably.

`UITeamChoosePage` opens every sub-page with a constant from `UIPageType`. The doc comment on that class says ids with no `UIPageIDs` counterpart take numbers from 120001 up, above every `UIPageIDs` value, so UIManager sees no collision. So `BadgeEquipPage` (120464) through `MasterInfoPage` (120479) are ids of their own. They are not the ids the actual badge list, fellow detail, gem or ship pages are known by. The handlers build sensible `JSONObject` parameters and then send them to an id that is not the canonical one for the page they mean.

The fix is to point each call at the matching `UIPageIDs` entry. I pick the target by what the handler passes and does, and I check it against other screens that open the same page. `UIFellowAttrPage` opens `PAGE_ID_BADGE_LIST` with `current_fellow`, the same field the badge-equip branch here sets. `UIInventoryPage` opens `PAGE_ID_GEM_DETAIL_INFO` with `id`, matching the gem-upgrade handler here, and it opens `PAGE_ID_FELLOW_DETAIL` with `ID` and `opentype`, matching the upgrade handlers. `UIStarAndTrainingMasterInfoPage` opens `PAGE_ID_ADJUTANT_APPOINTMENT_INFO` with `fellowID` and `cabinIndex`, the same pair the adjutant handler here sends. It also opens `PAGE_ID_FELLOW_CHANGE`, which fits both places that open `BattleTeamListPage`.

The remaining targets follow by role:
- badge detail → `PAGE_ID_BADGE_INFO`
- relation → `PAGE_ID_FELLOW_RELATION`
- captain → `PAG_ID_CHANGE_CAPTAIN` (the name is oddly spelled, but it is the entry I need)
- ship preview and ship select → `PID_SHIP_INFO` and `PID_SHIP_CHANGE_LIST`
- equip master → `PID_EQUIP_MASTER`
- gem info and change gem → `PAGE_ID_GEM_INFO` and `PAGE_ID_CHANGE_GEM_LIST`
- equipment detail → `PID_EQUIP_INFO_NEW`

Both the star and training master buttons go to `PAGE_ID_STAR_TRAINING_MASTER` and still differ only by their `type` field.

I could instead register the 120xxx numbers with UIManager as aliases of the real pages, or set the `UIPageType` constants equal to `UIPageIDs` values. Either way there would be two names for one page, and the other screens are already moving to `UIPageIDs` directly. So I call `UIPageIDs` at the call sites and delete the constants I no longer need from `UIPageType`. Deleting them matters: any caller still using one will fail to compile and be found. I have to keep `EquipQPage` because it is still in use, and I'll update the class comment so it names `UIBasePage.cs` as a reader alongside `UITeamChoosePage.cs`.

One detail needs a look. Two of the other pages pass `(int)UIPageIDs.X` to `OpenPage`, while I plan to pass the member without a cast. Whether that compiles depends on how `UIPageIDs` is declared and which `OpenPage` overloads exist, so I need to confirm it. If it is an enum with no matching overload, I add the cast.

The payloads stay the same. Ship preview keeps `ship` and `isOtherPlayer`. Gem info keeps `overlap`. The captain and ship-select calls still pass null. The handler that calls `Hide()` before opening fellow detail keeps that order. The badge branch still checks `HaveNotEquipBadge()` first. I also want to check that each target page reads the field names this screen sends.

A test should open the team screen and press each button. For each one it should assert the page id UIManager receives, that the parameters are unchanged, and that a real page appears. It should cover both branches of the gem and ship handlers, the other-player case, and the two master buttons with their different `type` values.